In SkillController, the flag that decides whether OnGUI draws a custom cursor image is called isNewCor. The name is cryptic and hard to tie to its job. It should get a name that says it marks a custom skill cursor being shown. Behaviour must stay exactly the same.

The private bool isNewCor controls whether OnGUI draws cursorTexture as a 100×100 label centred on the mouse position. It is set to true when the active skill's name is "S_Art" (which uses the shot texture) or "S_Rune" (which uses slow). It is reset to false in the method that clears activeSkill and sets the LevelController selection type to None. The abbreviation "Cor" is unclear. A reader cannot easily tell that the flag means a custom cursor is active, so I am renaming it to isCustomCursor.

I am keeping it a plain bool and not deriving the state from cursorTexture being non-null. That keeps this a pure rename, because cursorTexture is never cleared on reset, and changing that would alter behaviour. The field is private, so only this class should reference it. Serialized data is also not a concern, because a private field without an attribute is not serialized by Unity. The rename has to cover the declaration, the check in OnGUI, both assignments in the skill-selection branch, and the reset. A quick test is to select each skill, confirm the cursor draws, then cancel and confirm it disappears.